The sales order entry page's grid column for optional field 2 (field name "i_opt_field2") does not come together. Its builder wires in an edit template, a value extractor, text-editor properties and column settings through numbered builder methods, and those methods probably do not exist anywhere in the partial class, so the page cannot compile. I want this column to build its edit template, pull its edited value back out, and apply its editor properties and settings the way the sibling columns do. The page as a whole should build again, and the column's width, field name and filter behaviour should stay as they are.

The builder for the i_opt_field2 text column does at least five things. It sets EditItemTemplate to a CompiledBindableTemplateBuilder over __BuildControl__control1162 and __ExtractValues__control1162. It applies PropertiesTextEdit through __BuildControl__control1169 and Settings through __BuildControl__control1171. It also sets the field name and a 130px width. Its own comment says the template is built "by the control1162 methods". The project lacks those numbered members, and that is most likely what breaks the build. Where the numbers come from is unclear, and they say nothing about what each method is for.

I could write the missing methods under the same numbered names, which is what the calls suggest. I would rather point the calls at descriptive members: BuildOptField2Template, ExtractOptField2Values, BuildOptField2Properties and BuildOptField2Settings. The other partial files of shipping_so_entry_aspx already use a very large range of numbered names, so adding more risks a clash with a method elsewhere in the class. Descriptive names also make the builder readable, and the comment above the column needs to name the template method it now uses. Those four members have to be written, or confirmed to exist, in the style of the neighbouring optional-field columns. I still need to check where they belong.

The extractor has to read back from the same control IDs the template creates, under the same key the column binds, or edits to field 2 will be lost quietly. The double settings application after this call stays as it is. Its comment notes that the repeated Contains keeps the filter condition the same whichever call runs last. I also want to drop the DevExpress.Data and ASPxGridLookup usings, after confirming nothing left in this file needs them. A test should check three things: the page compiles; the column's edit template renders its editor; and extraction returns the edited value for i_opt_field2, with the width and filter condition unchanged.